The test data helper that inserts staff rows leaves the group join date (NgayVaoTapDoan) empty. New personnel tests, such as the staff list, staff detail and work-schedule month and year reports, need fully populated rows. Seeded staff should carry a fixed join date.

Right now the NhanVien helper inserts into tbNS_NV_NhanVien with the code, name, a dummy password, department, group and position ids of 1, the optional manager id, company 'CTY' and status 'DangLamViec'. It leaves NgayVaoTapDoan unset. The new personnel tests call endpoints like lsThongTinNhanVien, ThongTinNhanVien, LLV_Thang and LLV_ThongKeNam. Those probably read or compute from the join date, so a null there could make the queries fail or drop the rows. The exact code path still needs checking.

I'd rather fix this once in the shared helper than set the date with an UPDATE in each test's constructor. Every test that seeds staff then gets a realistic row. A constant '2020-01-01' keeps results deterministic and falls before the 2026 schedule dates the tests use. The method signature stays the same, so existing callers are unaffected. The tests should show these endpoints return Success for seeded staff and that the monthly schedule lists NV01.